Corner kicks are miscounted in the match statistics. Both the own-team and opponent corner counters keep climbing for the whole time a corner is pending, when they should go up by exactly one per corner actually taken. The end-of-match stats should show real corner counts.

Right now the corner handling in CoreGame runs every frame while the game waits for the corner to be taken. It increments GameStatsScript.ownTeamCorner before checking whether the player has pressed pass or shoot. The opponent branch is similar: it bumps GameStatsScript.otherTeamCorner before counting down timeToSaqueopponentCorner. So every frame spent waiting adds one to the tally. I want the increment to happen only at the moment the corner is taken. For our side that means inside the branch where sphere.bPassButton or sphere.bShootButton is true, just before switching to InGameState.CORNER_DOING. For the opponent it means inside the branch where the timer has dropped below zero, next to where the timer is reset to 2.1f.

A frame-based dedupe flag would also work, but the existing branches already mark the single transition, so moving the increments there is simplest. A test should wait a few frames on a pending own corner and check that the count stays at zero. It should then click Pass and check that the count is exactly 1. A similar check for the opponent count after its timer expires is probably worth adding.